Purchasing and user initialisation are being moved out of the old state and controller code into one system-level billing service and a startup loader. The lawka shop window still imports the retired namespaces, which blocks their removal and keeps it tied to outdated code.

The window file in ui.layout.windows.lawka still imports library.factory, state.billing, state.item.common, state.shop, ui.controllers and ui.x.state, and aliases Debug to ui.x.support.Debug. Store products and purchases are now handled by a single Billing listener in the system namespace, set up from the loader after auth. That listener builds the available items from the server list and the store controller and handles processing and failures. The old billing and shop namespaces are probably being removed or emptied, so the window has to stop referring to them. It already imports system and UnityEngine.Purchasing, which the new service needs.

I am only trimming imports here, not changing behaviour. Dropping the Debug alias while keeping both UnityEngine and ui.x.support means any remaining bare Debug call would become ambiguous. I still need to check that the file no longer logs that way. The main check is that the project compiles once the old namespaces are gone and that the shop still lists and buys items through the new service.